Road/prop classification compares CIDs against RoadMaxId as strings, so IDs with different digit counts sort wrongly. For example, "999" sorts above "1000". Roads can then be skipped or treated as props, which breaks track generation. CIDs should be compared as the integers they are.

In this class, RoadUnitInfoData takes Data[0] and treats it as road only when singleData.CID.CompareTo(EnvSectionGlobalData.RoadMaxId) < 0. The prop loop treats an entry as a prop when CompareTo(...) > 0. That is culture-sensitive string ordering, so a three-digit CID against a four-digit max id compares on the first character rather than on its value. Depending on the leading digits, a road can end up as a prop or the reverse. Nothing in this class needs the string order. The fix is to parse both sides with int.Parse and compare numerically, keeping the strict < and > exactly as they are so a CID equal to RoadMaxId still falls in neither branch.

int.Parse throws on a non-numeric CID. I accept that, since these IDs are numeric keys. The same string comparison also sits in EnvUnitInfoData.Init and EnvSectionData.GetMaxKey, and those need the same numeric treatment so that classification agrees everywhere. A test should use a short ID such as "999" next to four-digit IDs and check that it lands on the correct side.